The tracker-list update downloads the list, but it saves it as trackers_best.txt in a Temp folder under the working directory. The download engine never reads it there, so new downloads don't get the fresh trackers. If that folder is missing, the write fails. The updated list should reach the engine for every new download.

Right now the updater fetches the list from TrackerListUrl, adding the current tick count so caches are bypassed. It writes the text to Temp\trackers_best.txt under System.Environment.CurrentDirectory and assumes that folder exists. The engine works out of the Torrent folder under the working directory and reads tracker.txt there for each new download. So the file we write is never used. A missing Temp folder also throws, and then LastTrackerUpdateTime is never recorded, so the update retries on every check. The simplest fix is to write straight to Torrent\tracker.txt. That beats keeping the Temp copy and copying it over later, which would leave two files to keep in sync.

Before writing, I call Directory.CreateDirectory on the parent folder. It does nothing if the folder already exists, so a fresh install no longer breaks. Overwriting the file is fine, and the timestamp is still set only after a successful write. TrackerListUrl now gets a default, so unconfigured installs can fetch the list at all. A test should check that tracker.txt appears under Torrent with the downloaded content, even when the folder is missing at first. It should also check that a failed download leaves the timestamp unchanged.